Ad hoc connections have no tests. When a connection is built from a template or a plain connection plus a URI, nothing checks that the URI placeholder is filled in, where the new object ends up, whether it can be looked up by ID, that nothing leaks into the trash, or which credentials and tokens it carries. That includes the case where lockdown should keep passwords out of resolved text. Separately, the name-search credential test works out its expected candidate count with a nested conditional on the name, which is hard to read. Both should be clear, table-driven checks.

The test class already covers credential resolution. NameSearchAsksTheHandlerAndOmitsTheDomainOfItsPick is a theory over three rows: "Missing", "Admin" forced, and "Twice". It asserts the prompt reason and the number of credential IDs handed to the handler. The expected count is derived inside the body by a nested ternary on the name string, so the meaning of each row is split between the attribute and the body. I want the count to be a fourth InlineData column beside the reason: 0, 1 and 2. Each row then reads as a complete case, and the assertion becomes a plain comparison with that column.

The larger gap is ad hoc connections, reached through _store.GetAdHocConnection(template, context, uri, folder, lockedDown, credential). It takes a template, an optional context connection, a URI, a target folder, a lockdown flag and an optional CredentialInfo. Several behaviours meet in that call: token replacement in URI and Description, placement in a folder, the ad hoc flag, registration for ID lookup, and how credentials are chosen. A regression in any of them would go unnoticed today.

The first theory targets the application's AdHocFolder. For that I create a new document with CreateNewDocument(true) and then call VerifyApplicationDocument, which is probably what makes AdHocFolder exist. The template is marked IsConnectionTemplate, has URI "rdp://$URI$" and Description "$EffectiveUsername$". I run it with and without a context connection that has the Admin credential assigned. Without a context I pass an explicit CredentialInfo for "given". In both rows the URI must be "rdp://host9", IsAdHoc must be true, the parent must be AdHocFolder, and GetObjectByID must return the same instance. The trashcan of the working document must stay empty, because building the copy should not leave a stray object behind. With a context, I expect credential mode 3, CredentialId set to the credential's ID, and a description of @"EXAMPLE\admin", with the domain coming from how the Credential helper builds the record. Without a context, I expect mode 2, an empty CredentialId and "given".

The second theory covers the other path: a plain connection, not a template, copied into an ordinary folder. It uses a URI of "pre-$URIS$", so the plural token is tested too. The context carries inline credentials in mode 2 with username "ctx" and password "pw". The copy should have URI "pre-host8", IsAdHoc false, _folder as its parent, and the context's mode, username and password. The lockdown flag is the interesting edge. With it off, "$EffectivePassword$" resolves to "pw". With it on, the token must stay literal, so the password never shows up in the description.

I have to be careful with tuple assertions. Comparing several fields as one tuple keeps each row compact, but the literal types must match: CredentialMode is compared as an int against 3 or 2, and the strings must be exact. The existing helpers Add and Credential are reused as they are. The credentials in the first test have to be created after the document setup, because the new document probably changes what _folder belongs to, or at least ensures that AdHocFolder exists.

These tests sit alongside a new TaskTests class covering key sequences and tasks, but the two do not depend on each other. What these tests should pin down is the contract of GetAdHocConnection. Tokens are replaced. The target folder and the IsAdHoc flag follow the caller's choice. The result is registered and can be found by ID. Credentials come from the context when one is given and from the explicit CredentialInfo otherwise. Under lockdown, password tokens in resolved text are left unresolved.